The SQLite helper methods (sqExecute, sqReadRecName, sqReadDISTINCTRec and the attribute reader) open a connection, build a command and run a reader, but never release any of them. Every query leaves a connection, a command and possibly an open reader behind until the garbage collector happens to run. The database file can stay locked, and handles pile up the longer the app runs. Each helper should close and release everything it opened by the time it returns, on both normal and error paths, while returning the same results as now.

Each helper creates its objects the same way. It makes a new SQLiteConnection from "data source=" plus the path and a bare SQLiteCommand. It opens the connection, sets CommandText and then either executes or calls ExecuteReader into a local SQLiteDataReader named UPreader. None of these objects is disposed. So the reader, command and connection live on until finalization, and the file handle on the SQLite database is held just as long. Any exception partway through, such as a bad query string, leaks them as well.

The fix I want is a using declaration on each local: connection, command and, where one exists, the reader. That disposes them in reverse order at the end of the method, including when an exception leaves it. I prefer this to explicit Close calls or try/finally blocks because it is shorter, it covers every exit path, and it barely changes the method bodies. I fold the two-line UPreader declaration and assignment into one using declaration. Reverse-order disposal matters here: the reader is released before the command and the connection it depends on.

One edge case needs care. The attribute reader has an early return when the result does not have exactly three columns. With using declarations that path still disposes everything, so it gets no special handling. The results are copied into List<string> objects before return, so nothing the caller receives depends on the reader staying open. I still need to check that no method hands out the reader itself, and that the project's C# language version allows using declarations.

The same pattern turns up in a form that reads DISTINCT values for a combo box column, so I apply the same treatment there. Testing leaks directly is awkward. The practical check is that a query through one helper can be followed by deleting or reopening the database file without a lock error, and that the returned lists are unchanged.